Deleting clipboard history items sends the server-side delete through a class named like a test fixture, via a method named like a button click handler. Production code should fire these background API requests through a properly named helper, so the intent is clear and nothing depends on test-looking code.

Before an item is removed from _history, the window builds an ApiRequestTest object for either the text_clipboards or image_clipboards endpoint, depending on item.Type. It sets url, json, tokenValid and addIfModifiedSince, then passes the object to the static ApiRequestTest.btnrunBackgroundWorker_Click. The behaviour is fine. The trouble is the naming: a test-style class and a click-handler method are doing real network work from several windows, and at least one other window repeats the same pattern. I rename the type to BackgroundApiRequest and the entry point to Run. A local rename to request also makes the code read better.

I am not adding a shared helper for the text/image branching. The two branches differ only in the URL segment, and I want to keep this a pure rename with the same field initializers and the same _history.Remove call afterwards. Every call site has to move together or the build breaks, and the class definition itself is probably in a file I still need to touch. A test should confirm that each item type still targets its matching endpoint with the item's Id.